Every time the best video mirror is asked for, the app measures the mirrors again, because no earlier result is kept. That repeats the work and sends a fresh "Video mirror check failed" report each time. A mirror the app's latency check has already chosen should be reused.

Right now UserInfoContainer.getMirrorTestInfo always returns null, and its doc comment says no result is kept between runs. So whatever asks for the best video URL probably sees no stored mirror and runs the test again. The app already has a LatencyChecker that keeps a best URL through GetBestUrl. I'll inject it into the container's primary constructor next to DatabaseFactory and build a MirrorTestInfo with BestUrl from it. The other option is a second cache field inside the container, but that would duplicate state the checker already owns and could drift from it. When GetBestUrl returns null, because nothing was measured or nothing answered, the method still returns null so callers fall back to measuring. The dependency registration probably needs a look so LatencyChecker can be resolved.

The test should call GetBestVideoUrlAsync twice. It should get the same mirror-test URL both times, and the count of "Video mirror check failed" logs should not grow after the first call.